The wings component is harder to read than it needs to be, and one name is misleading. In the leg-pose update, the flag read from the animator's falling parameter is called `attacking`, so the steady-pose condition looks as if it is about attacks when it is about falling. Elsewhere there are leftovers that add noise: fully qualified framework calls, a needless cast, explicit `.Invoke` on field accessors, and a temporary array used only once. I want this code tidied so it reads correctly, with no change at all to how wings, cloth, effects or the held falling pose behave.

The leg-pose logic reads `_playerAnimator.GetBool(FallingParam)` into a local named `attacking`. It then resets `_lastAttackTime` whenever `_player.InAttack()` is true or that flag is false, and captures the pose only when `released` (more than 0.5 s since that time), the flag is true, and the player is either not the local player or not on the ground. The logic is right, but the name says the opposite of what the value means. Anyone reading `released && attacking` would think the pose is captured during attacks. Renaming the local to `falling` makes the condition read as the comments already describe it. The timer field `_lastAttackTime` keeps its name because it really is reset by attacks too.

The other edits are noise reduction that keeps behaviour the same. `System.Array.Empty<Cloth>()` becomes `Array.Empty<Cloth>()`, which needs `using System;` in the file, so I still need to confirm that directive is there or add it. `UnityEngine.Object.Instantiate` becomes plain `Instantiate`. The class already calls `DestroyImmediate` unqualified, so it probably inherits from `UnityEngine.Object`, and the short form resolves to the same method. `VisualField.Invoke(_player)` and `AnimatorField.Invoke(_player)` become direct calls, which is the same for delegates. In the hidden-cloth cleanup, the `(Renderer)` cast is dropped because `enabled` is reachable on `SkinnedMeshRenderer` directly. The loop variable `vis` is renamed to `cloth`, since it is a `Cloth` and not a visual. I keep the `.ToArray()` there on purpose: the loop destroys components, and the filter must finish before any are destroyed. In the child-finding helper, the `all` array is inlined into the `foreach`. The method still includes inactive objects and still returns the first match in the same order.

I am not changing structure beyond this. For example, I am not rewriting the cloth filter as a plain loop or merging the timer logic. The aim is only to read better without risk.

Because this is meant to keep behaviour the same, tests should pin down the current semantics. The pose is captured only after more than 0.5 s of falling with no attack. Any attack frame, or any frame without falling, restarts that timer. The local player on the ground never captures. Cloth on disabled skinned renderers is removed before the remaining cloth is collected. Child lookup returns the first matching transform, including inactive ones, or null. The build also has to confirm that `Array` and `Instantiate` resolve unqualified.